The WebGPU backend has no single place that gets an adapter and a device. Startup code cannot ask for a battery-saving or a high-performance adapter, optionally one that can present to a given surface, and then ask that adapter for a device with a chosen set of features. I want both requests to wait for their answers within the existing request timeout and return usable handles. When no adapter or device is given, they should fail with an error that names the status and any message the native side sent, so device startup is predictable and easy to diagnose.

This static class can already describe an adapter: its name, backend, limits and features. It can filter a wanted feature list down to what the adapter supports, and it reads limits with the RHI defaults as a fallback. It also has the pieces for asynchronous requests. There is an Answer object with Completed, Status, Handle and Message, the OnAdapter and OnDevice callbacks, and Pump. Pump calls wgpuInstanceProcessEvents until the answer completes or RequestTimeout (30 seconds) runs out. What is missing is an entry point that actually issues wgpuInstanceRequestAdapter or wgpuAdapterRequestDevice and ties the answer to the callback. I am adding Request and RequestDevice to fill that gap.

Both follow one shape. I allocate a GCHandle to a fresh Answer and pass it as userdata1, with mode AllowProcessEvents so the callback fires only while I pump. Then I pump and check the result. Request maps lowPower to LowPower or HighPerformance and passes the surface as compatibleSurface. RequestDevice pins the features array with fixed, builds a WGPUDeviceDescriptor with the label and required features, and leaves the limits at their defaults. I could have returned a status and let callers check it. Throwing InvalidOperationException with the status name and the trimmed message matches the "throw when nothing comes back" style the new render pass code uses, so I throw. A success status with a zero handle is treated as a failure too.

The tricky edge is the GCHandle. If Pump gives up before the callback runs, the native side may still call back later and resolve that pointer. Freeing the handle in that case would leave the callback chasing a dead handle. So the finally block frees it only when answer.Completed is true, and accepts a small leak in the timeout case. That differs from how the readback and work-marker code treat their handles, where the callback frees the handle itself. Pinning with fixed is only held across the request call itself, not across the pump. That relies on wgpu copying the descriptor during the call, which I believe it does but should confirm. The label's WebGpuString is a using var, so it outlives the pump either way. RequestDevice throws ArgumentNullException for a null features array. An empty array still works, since fixed yields a null pointer and the count is zero.

Every existing call to the bindings changes from WebGpu.x to Native.WebGpu.x. The new partial WebGpuRhiDevice file and the new readback and work-marker code already use that qualified form. A bare WebGpu inside this namespace is probably ambiguous with the enclosing FentaTec.Rendering.WebGpu namespace, so I am qualifying the calls in Describe, the feature filter, ReadLimits and Pump as well. Those edits are mechanical and change no behaviour.

Elsewhere, whatever builds the context still needs to be moved onto these two calls. I should check that any startup code that requested an adapter or device on its own is pointed here, so that only one pump-and-timeout path remains.

Tests should pin down several things. On a machine with a GPU, Request with a null surface returns a valid adapter for both power preferences. RequestDevice with an empty feature list returns a valid device. RequestDevice with a feature the adapter lacks throws InvalidOperationException, and the message carries the status name. A null features array throws ArgumentNullException. The timeout path is hard to force, but if the bindings can be faked, a request that never answers should surface Pump's timeout error and leave the handle allocated rather than freed.